Switching the leaderboard between friends-only and everyone, or reopening it after leaving mid-load, can build the rows twice or show rows for the wrong filter. Each request should fill the grid once, with the results of the filter last chosen.

Today the request method adds OnDataReceived to PlayFabServer.Get.LeaderboardUpdated on every call and never removes it first. OnDataReceived only unsubscribes after the check that drops results arriving once the leaderboard menu is closed. A dropped reply therefore leaves the handler attached, and the next request attaches it again. Two quick filter toggles do the same. The next reply then runs OnDataReceived more than once. I will remove the handler before adding it, which costs nothing when it is not attached. I will also unsubscribe right after Clear(), so every path out, including the early drop, detaches it. That is simpler than tracking a subscribed flag.

Unsubscribing alone still lets an earlier request's reply fill the grid with the other filter's data. PlayFabServer is gaining a request counter so that only the latest reply raises the event. A test should issue two requests and check that the handler runs once, with the second request's data. It should also leave the menu before a reply arrives, reopen it, and check that the rows are built exactly once.